The offline logs class and the code-activation window are still named after PleIQ (PleIQLogs, PleIQLog_CHILD, UIWindowsCodeActivationPleIQ), while the surrounding code already uses WelveLor. References to them should use the WelveLor names consistently so the naming is uniform and nothing still points at the old types.

Today the account section holds a field typed UIWindowsCodeActivationPleIQ and checks ElvoNix.PleIQLogs.HaveLogs() to pick the "ui_data_synchro_need" or "ui_data_synchro_done" label for the synchronization button. The types are being renamed to WelveLor forms, so every reference has to follow. I only change identifiers here: the windowsCAP field becomes UIWindowsCodeActivationWelveLor, and the HaveLogs call goes through ElvoNix.WelveLorLogs. The button logic and label keys stay the same.

The same rename touches DataController (the logs field, save and load, and the child log processing), PleIQReviewLogs, OnboardingLoginSignUp and UIMenuWindows, plus the type definitions themselves. A few things still need a look. The windowsCAP field is serialized, so the inspector reference may need reassigning if the component's script identity changes. Logs saved to disk should probably still load, because JsonUtility works from field names like childrenlogs, not the class name. A build that compiles and a sync label that switches as before are the practical check.